The plane script and the respawn script each have a coroutine called WaitAndPrint. Neither one prints anything, and they do different jobs: one runs the plane's three-second dash, the other handles timed invincibility after a respawn or pickup. Because they share a name, the comments that explain who clears invincibility are ambiguous. Several locals also have names that say nothing, such as h, temp, i, gg and Temp. I want clear, descriptive names so the timing logic is easier to follow. Gameplay must behave exactly as it does now.

In the plane class, WhosYourDaddy turns off gravity, sets the velocity to 8 on x, sets the "wudi" animator flag and stores WaitAndPrint(3) in dashRoutine. That coroutine disables RunButton and hides the jump button, then ends the dash later. In the other class, Wudi(time) and the respawn path both start a coroutine with the same name. That one sets bird._instance.isWudi and the animator flag together, then clears both. The comment in Update says invincibility is cleared only by "WaitAndPrint or SizeChange". That doesn't tell a reader which of the two coroutines it means, and in fact both can clear it.

The root cause is naming. "WaitAndPrint" reads like a leftover sample name. Since two unrelated coroutines share it, every mention of it in a comment is unclear. I'll call the plane's coroutine DashFor and the other one WudiFor. Each name then says what the coroutine does and that it takes a duration. I'll rewrite the Update comment to name DashFor, back's WudiFor and SizeChange. I'll also update the comment next to the dashRoutine restart, which says the earlier coroutine is stopped.

I considered merging the two coroutines, since both toggle the "wudi" animator state. I decided against it. Their side effects differ: one owns gravity, velocity and the buttons, the other owns isWudi. The other class's comment notes that overlapping calls end at the first one to finish, and that behaviour belongs to its own coroutine. Merging them would change timing, and this task must not change behaviour. The same goes for hoisting transform.position.x out of the two spawn blocks. I'll rename the locals and leave the structure alone.

For the locals: the two spawn positions become planeX. Each sits in its own sibling if block, so declaring the name twice is legal C#. The power-up roll becomes roll. That also stops it looking like the loop index i in bomb(), which I keep as i. The enemy reference gg becomes enemy throughout the range check, the CancelInvoke call, the sprite swap, the red-light child and the explosion spawn. In gameMangers.NewSlider, Temp becomes cells, which matches the existing comment about oil cells. The comparisons stay exactly as they are. That includes the double-literal bounds 0.25, 0.5 and 0.75, the single & in the range test, and the 11.83 and -7.37 limits.

Beyond the definitions, I need to update the call sites: StartCoroutine in WhosYourDaddy, and the two StartCoroutine calls in the other class (Wudi and the respawn path). The real risk in a coroutine rename is a string-based reference, such as StartCoroutine("WaitAndPrint"), StopCoroutine with a string, Invoke, or SendMessage. The compiler won't catch those, so I still need to search the project for that literal. The dash is stopped through the stored Coroutine handle in dashRoutine, so that path is unaffected.

For checking, a clean compile covers the renamed references. Beyond that, a play check should confirm the unchanged behaviour. The dash should still run for 3 seconds with the buttons hidden and then restored. Rolling the dash again mid-dash should still restart it cleanly. Respawn invincibility should still last 3 seconds, with gravity back after 0.5. The bomb should still hit only enemies within the same x-band. Oil and bomb spawns should still land 14 to 20 units ahead. The fuel bar offset should be unchanged, for example still giving 20 cells at oil 70.